When the app is connected through one of the CAN drivers, the periodic output poll asks the driver for the generic output object. Those drivers name their own objects, so the read fails, and the failure is thrown again on every poll with nothing telling the user why. Separately, the logging timer reads the output straight from the driver on its own thread while polling may be reading at the same moment. Wanted: a failing poll stops itself and leaves a readable reason in the traffic list, and logging never touches the driver concurrently with polling.

Today the `_updateIO` tick handler checks that `CONNECTION_TYPE` is non-empty, because the CAN drivers report IsConnected before ConnectToDevice has really connected them. It then calls `deviceModel.ReadValue(ObjectDictionary.Sout, false)` and stores the result in `MeasuredValue`. Nothing catches an exception from that call. A driver that has no `Sout` object therefore throws from the tick on every interval. `TakeLogSample`, which runs on the log timer, makes the same `ReadValue` call itself. That gives a second caller into the driver, probably on a different thread from the polling, with no coordination between the two.

For the poll, I'll keep the `CONNECTION_TYPE` guard as an early return. I'll wrap the read in a try/catch. On failure the handler calls `SetPolling(false)` so the poll stops instead of failing again each tick, then writes `ex.Message` through `deviceModel.WriteLog(..., true)` so the reason shows in the traffic list. I'd rather stop than swallow the error and keep polling, because a driver that doesn't know the object won't learn it on the next tick, and a silent loop hides the problem. I still need to confirm that `SetPolling(false)` can be called safely from inside the tick, and that the `true` argument to `WriteLog` means what I expect.

For logging, `TakeLogSample` will write `deviceModel.MeasuredValue`, the last value the poll read, instead of reading the driver. The driver then has only one caller. The doc comment should say the row holds the value as polling last read it. The trade-off is that a row can be up to one poll interval stale. If polling is off, or has stopped itself, rows keep repeating the last value. That is worth a look later, but it isn't addressed here.

A test should check that a `ReadValue` throwing during a tick turns polling off and logs the message exactly once. It should also check that a log sample never calls `ReadValue`.